Saving an entity can leave a database transaction open if cancellation arrives just after the transaction starts. A cancelled save also reports no error at all. Separately, waiting for a context's cache to finish initializing never sees it become ready and always ends in the timeout error. Saves should clean up and report cancellation, and the wait should finish once the cache is ready.

In the save path, `transactionHasBeenCreated` is set only after the `IsCancellationRequested` check that follows `BeginTransactionAsync`. If the token is cancelled right after the transaction begins, the method returns early with the flag still false. The finally block then does not end the transaction, so it stays open. I will set the flag straight after the transaction step, before the cancellation check. The flag is now set even when `autoTran` is false, so I still need to check that the finally block also tests `autoTran`, or that ending a transaction that never started is harmless. The catch for `OperationCanceledException` is empty, so a cancellation thrown from inside the work returns a result with no error. It should call `AddErrorTokenIsCancelled` like the explicit check does.

The initialization wait loop checks `cache?.CacheRepository?.IUserInformation` but never fetches `cache` again. It can only leave through the exception thrown when the token is cancelled, with the message about a 10-second timeout. Fetching `ClsCache.GetCache(contextGuid)` again after each delay lets the loop see a cache that becomes ready later. Tests should cover three cases: cancelling just after the transaction begins ends that transaction, a thrown cancellation shows up as an error on the result, and a cache that becomes ready partway through the wait is picked up with no exception.